The integration library the Builder UI depends on now lives under the BarTender.Services.Integrations namespace, not Seagull.Integrations. The file-name-filter wizard page and the other view models still reference the old namespace. That stops the Builder from compiling against the library, so they need to follow the rename.

The file-name-filter page imports Seagull.Integrations and Seagull.Integrations.Integrations. Its _fileIntegration field and its constructor parameter are typed with the fully qualified Seagull.Integrations.Integrations.FileTriggerIntegration. They are spelled out in full probably because the enclosing namespace segment, FileTriggerIntegration, has the same name as the type. A bare reference would resolve to the namespace, not the class. Once the library moves to BarTender.Services.Integrations, both the usings and those qualified names break.

The fix swaps the usings for the BarTender.Services.Integrations equivalents and qualifies the type as global::BarTender.Services.Integrations.Integrations.FileTriggerIntegration. The global:: prefix matters because this code sits inside Seagull.IntegrationUI.Builder.Main. A BarTender or BarTender.Services identifier reachable from there could take precedence over the root namespace. global:: removes that risk and the clash with the FileTriggerIntegration namespace at the same time.

The same rename has to reach every Builder file that uses the library. That includes the typeof(FileTriggerIntegration) entries in the integration-selection lists and the action.Parent type check, which need the same qualification. Any Seagull.Integrations reference left behind, in code or in XAML, is probably caught only at build or load time and still needs a look. A successful build, plus a wizard run that creates a file trigger integration, should pin this down.